The ZALVINIA code in the telematics communication service no longer agrees with the shared Contract.Telematik.IdpApplication enumeration. That enumeration has been reworked, and other consumers such as the IDP token cache selection now use new, more descriptive member names. This file still refers to the old FD_ZALVINIA and FD_BIS values, both when requesting the IDP token for the Vermittlungscode call and when choosing the Fachdienst endpoint. The service must build against the updated contract. Token lookup and endpoint selection for both the Vermittlungscode and the Abrechnungsinformation services must keep working in the reference and production environments.

Today GetZALVINIAVermittlungsCode uses IdpApplication.FD_ZALVINIA in two places. It passes it to GetIDPToken, and once the Vermittlungscode request XML is built, it passes it to Get_ZALVINIAFachdienstUri. That helper switches on the same enumeration. In the reference branch it maps FD_ZALVINIA and FD_BIS to the ref1 Vermittlungscode and Abrechnungsinformation hosts. In the other branch it maps them to the eterminservice kv-safenet hosts. Any other value returns null.

The contract enumeration has been renamed. The token cache switch elsewhere now keys its "IdpTokenZALVINIA" entry, with its 1440-minute timeout, on ZALVINIAVermittlungsCode instead of TelematikServerSkd. It also uses eRezept and ePA where ERP and EPA stood before. FD_ZALVINIA and FD_BIS probably no longer exist, so this file stops compiling. The change also fixes a mismatch. The value this call site passes and the value the cache switch recognises for ZALVINIA now come from the same enumeration, and they have to be the same member.

I am keeping this to a one-for-one rename: FD_ZALVINIA becomes ZALVINIAVermittlungsCode and FD_BIS becomes ZALVINIAAbrechnungsInformation. The enumeration already tells the two ZALVINIA services apart, so folding them into one value or swapping the switch for a lookup table would gain nothing. The URIs, the environment check and the default returning null all stay as they are. The comment notes that the reference environment with useTitusOrKops set can still return null here, which makes the later fachdienstUri.ToString() trace call fail. That is a separate issue and this rename does not address it.

Before finishing I need to search the project for any other remaining use of FD_ZALVINIA, FD_BIS, TelematikServerSkd, ERP or EPA, including the Abrechnungsinformation caller. Any persisted or serialised IdpApplication values also need a check, in case numeric or string values changed. A test should confirm three things. ZALVINIAVermittlungsCode and ZALVINIAAbrechnungsInformation each resolve to their own host in both environment branches. An unrelated value such as eRezept returns null. The token request for the Vermittlungscode flow ends up under the "IdpTokenZALVINIA" cache key.